Each test class builds its own fresh game by hand: a temp save folder, the host, a boot wait loop, then a new game. The copies have drifted apart in prefixes, wait conditions and limits. The map tests should get their game from the shared test helper, so boot behaves the same everywhere.

In the map tests, NewGame points GAME_SAVE_DIR at a fresh temp folder under an "h6map" prefix and starts the Host. It steps frames while BootForm is on top, for at most 600 frames, then calls AppData.NewGame without touching the form stack. The human tests carry a near copy. The script and sub-form tests have their own variants that wait for TitleForm or the save menu, one of them with a 20-second clock. The shared TestGame class already has Boot and a NewGame that goes through the title menu.

That menu path changes the form stack, and the map tests never expected that. So I'm adding a DirectNewGame helper that boots and then calls AppData.NewGame directly, leaving the stack on the title. The map and human tests both use it. One thing I still need to check is whether TestGame.Boot gives each run its own save folder the way the old code did. A test should confirm that Entrance still finds a TYPE_ENTRANCE chip on the first map.